In SetupMesh the local size variables are swapped: the one called height holds the texture's width and the one called width holds its height, and a comment has to warn readers about it. The quad comes out right, but the naming invites mistakes when someone edits the mesh code. The names should match their meaning, with the quad's size unchanged.

Right now SetupMesh takes the first entry of lavaTexList, stores exampleTex.width / 100f in a variable named height and exampleTex.height / 100f in one named width. The vertex array then puts height on x and width on y. So the geometry is correct: a 200x100 texture gives a quad 2 units along x and 1 along y. It only works because the two swaps cancel out. That is why the comment has to explain it, and a later edit that "fixes" one side would break the quad.

I'll rename the variables so width comes from exampleTex.width and height from exampleTex.height. In the four corner vectors, width goes on x and height on y. I'll cut the comment down to the pixels-per-unit example, since nothing needs warning about anymore. The corner order, the triangle indices and the early return for an existing sharedMesh stay as they are, so behaviour does not change. A test should pin the resulting vertices: a 200x100 texture gives x at ±1 and y at ±0.5 in the order (-,-), (-,+), (+,+), (+,-). That way a future swap gets caught, especially with non-square textures.